The number box treats PageUp and PageDown as its own keys, jumping ten steps and stopping at the ends. That takes those keys away from the surrounding form, and the box should only react to the arrows, the wheel, the arrow buttons and Enter, like a plain spin box. Separately, assigning anything to StepOrList other than an int or a non-empty List<int> throws an ArgumentException, which breaks callers that set the property loosely. An unsupported value should just not be taken up. Existing arrow, wheel and cycling behaviour must stay as it is.

Today `Move(int count, bool wrap)` is the single place that changes the value. It walks either the sorted item list or the numeric range by `count`. Past an end it wraps only when both `wrap` and `isCycling` are true, and otherwise it clamps. Up and Down, the wheel, the mouse-down on the arrow rectangles and the repeat timer all pass `wrap` as true. Only the PageUp and PageDown cases in the key handler pass false, together with `pageSteps`. The `wrap` flag exists only to stop page jumps from cycling round.

Once the page keys leave the switch, they fall through to `default: return`. The box then no longer handles them and the parent form gets them, which is what we want. With no caller passing false, the `wrap` parameter is dead weight. I will drop it so `Move(int count)` wraps purely on `isCycling`, and I will delete the `pageSteps` constant. I could leave the parameter and always pass true, but that keeps a flag that suggests a behaviour nothing uses. The summary comment also has to lose the "single steps" remark. For single steps the result is identical, because every remaining caller already passed true, so cycling and clamping for arrows, wheel and the timer do not change.

The edge cases in `Move` stay as they are. If the current value is not in the list, `ind` starts just outside the list on the side we come from, so one step lands on the first or last item. The numeric branch still computes in long before comparing with `minValue` and `maxValue`, so a large count cannot overflow before the clamp.

For `StepOrList`, the setter currently throws for null, for non-int objects and for an empty list. The wish is that such assignments do not throw. Without the final else branch, an unsupported value leaves `stepOrList` unchanged. `ActValue = actValue` still runs afterwards and re-applies the current value against whatever step or list is in force. An int is still floored at 1, and a list is still deduplicated and sorted. The empty-list condition is dropped along with the throw, so an empty list would now be stored. `Move` indexes `items[ind]` after clamping to `items.Count - 1`, and the `ActValue` setter may also depend on the list having items. Both need a look so that an empty list does not end in an out-of-range access. I should not assume that path is harmless.

Elsewhere, the tests need updating. The PageUp and PageDown inline cases that expect 255 and 0 go, and so does `BadStepIsRefused`, which asserts that null, a string and an empty list throw. Any documentation or help text that mentions page keys for this control probably also needs removing. I also need to check whether anything else in the project calls `Move` with two arguments, although it is private, so the callers should all be in this class.

Tests should pin down three things. First, pressing Up or Down at an end still cycles when `isCycling` is set and clamps when it is not, for both the numeric and the list form; the existing inline data covers much of that. Second, PageUp and PageDown leave `ActValue` untouched. Third, assigning null or a string to `StepOrList` no longer throws and keeps the previous step, so a following Up still moves by the old amount.